The FATX detection and partition-sizing utilities still depend on the old binary/endian helper library: its readers, block and physical device streams, native file API wrappers and bit-math helpers. The rest of the project is moving to the consolidated core library, so this file no longer fits with its neighbours and probably will not build once the old namespaces are gone. It should use the core library's equivalents while behaving exactly as before. That means the same storage-medium detection, the same security-sector parsing, and the same reserved-size and cluster-shift results when sizing allocation tables.

This file does three jobs. It sizes partition allocation tables, it reads configuration data, and it identifies the storage medium behind a path. For sizing, it takes a page alignment from EndianHelper.GetPageAlignment(0x200) and caps the 0x1000 reserved header at it. It derives clusterShift as 0x1f minus EndianHelper.CountLeadingZeros(clusterSize) and rejects clusters smaller than the alignment. For detection, it opens raw drives as a PhysicalDevice, read-only and unbuffered, and takes the size from NativeFileApi.GetDiskSize. Image files are opened as a BlockDevice. Once the header checks pass, it reads the 0xe00 bytes at 0x2000 through a big-endian EndianReader to parse the security sector.

I am not changing any logic. The neighbouring device, partition and dump code is moving to App.Core and ns1, and this file has to follow so that everything passes the same stream and reader types around. The partition's Mount now takes the new reader type, and the device now exposes the new base stream type. IdentifyStorageMedium has to accept that base stream, and its downcast has to target the new raw-disk stream. Otherwise the type test that picks disk-handle sizing over stream length would quietly fail for raw drives.

The mapping is mostly one to one. EndianReader becomes BinaryReaderEx, keeping EndianTypes.BigEndian on the configuration and security-sector reads here. PhysicalDevice becomes RawDiskStream and BlockDevice becomes DiskStreamBase. The NativeFileApi flags map onto DeviceInterop's FileAccessMode, FileShareMode, FileCreationMode and FileFlags. The raw open has to keep the same combination: GenericAll access, read sharing, open-existing, and write-through with no buffering. GetDiskSize moves to DeviceInterop. I am keeping the call shapes as they are, and not introducing a wrapper around the old names. A shim would leave two parallel sets of types in the project, and the other files are already switching directly.

The bit-math pair is the risky part. The page-alignment helper becomes BitMath.AlignToPage, and I still need to confirm it returns the same value for 0x200. The leading-zero count becomes BitMath.CountTrailingZeros32. I can't treat that as a pure rename. Per the comment, 32 sectors gives 16384 bytes and a shift of 14, and that only holds if the helper returns the leading-zero count of a 32-bit value. If CountTrailingZeros32 really counts trailing zeros, then 0x1f minus it gives 17 for 16384, not 14. Every table size computed from the shift would then be wrong. I have to check what that helper computes before relying on it, and pick the correct core helper if it differs. The clusterSize == 0 guard stays as it is, so the zero case never reaches the helper.

Other edge cases are unchanged. A file shorter than 0x2400 bytes is still rejected before the security sector is read. The raw and image paths still differ in how size is obtained. The image path still opens read-write with read sharing even though it only reads. The security-sector reads at both detection sites must still see the same big-endian layout through the new reader.

Tests should pin clusterShift to 14 for 32 sectors per cluster, plus a few other power-of-two cluster sizes, in both sizing methods. They should check the reserved size against the alignment from the new page helper. They should also cover the "Cluster size is too small." exception for a sub-page cluster. For detection, a small synthetic image should be classified as before, and one shorter than 0x2400 bytes should still be refused. A raw-drive open is probably only verifiable by hand.